The project properties editor no longer matches the enums it uses. The landmark list, the program source list, the steel bar diameter representation choices, the design-mode sample data and the rule that shows the custom landmark field all refer to enum values that the shared enums no longer define. As a result, the editor cannot offer or recognise the real choices. It should list the landmarks, program sources and diameter options that the enums actually define. It should also show the custom landmark text only when the custom landmark is selected.

The view model builds three fixed lists by hand. ScageLandmarks holds HorizontalHeights, ArmierPanneWhite, EssaiPanneWhite, MondialSoil, MondialPile and Customized. ScageProgramSources holds Client and Solnerex. DiameterUsedForSteelBarRepresentationItems holds BarDiameter and SurfaceCorrespondingDiameter. The design-mode block sets LandMark to Customized and ProgramSource to Client. PersonnalizedLandmarkVisibility and IsPersonnalizedLandMarkVisible both compare against Customized. The enum definitions have moved on, so none of these names line up with what the rest of the code now uses. The drawing service compares against OverallDiameter, and the option defaults use NominalDiameter. This file has to follow.

I keep the lists explicit instead of filling them from Enum.GetValues. They are named as the Scage-specific set, and a static list sits just above them, so they look like deliberate subsets in a chosen display order. The mapping I'm applying is Ngf, Nvp, Ngm, Cmg, Ref and Personnalized for landmarks, Rido and KRea for program sources, and OverallDiameter followed by NominalDiameter for the diameter choices. Personnalized takes over the role Customized had. It drives both visibility properties and the design-mode sample, which still fills PersonnalizedLandmark with "Demo", so the sample field stays visible in the designer.

One thing needs a look. Saved project and option files probably store these enums by name, and the option reader parses them with Enum.TryParse. A file written with an old name such as Customized or Nominal would probably fail to parse and keep or reset to a default. I need to check whether the project file reader has a mapping for old names before I rely on this rename alone. I also want to confirm that the XAML bindings and any converters or resource keys for these lists don't name the old members as strings. Those would not fail at compile time.

Tests should pin down the exact contents and order of the three lists. They should check that IsPersonnalizedLandMarkVisible is true and PersonnalizedLandmarkVisibility is Visible only when LandMark is Personnalized, and that they are false and Hidden for each other landmark. A round trip through the options file should keep OverallDiameter and NominalDiameter unchanged. The designer path should give a Personnalized landmark with Rido as the program source.